Changing the playback speed of a running animation does not work properly. Each call to change the time scale divides the elapsed counter and the duration by the new scale, so repeated calls compound and setting a scale of 0 divides by zero. A speed change should rescale the current playback position by the ratio of the new scale to the old one. The duration should match what a freshly constructed controller at that scale would have.

Right now ChangeTimeControl and ChangeTimeScale divide TimeCouter and DurationTime by the new time_scale. That treats the new scale as if it were relative to 1. With an existing scale of 2, asking for 2 again halves the counter and duration again. Going to 0 produces infinities. The right factor for the counter is new over old. So I multiply TimeCouter by time_scale / TimeScale before storing the new scale, and only when the old scale is non-zero. If the old scale is 0 the ratio is undefined, so I keep the counter as is.

For DurationTime I don't chain another ratio. I recompute it from Animation.DurationTime * time_scale, which the comment says matches the constructor, so drift can't build up. Both methods need the same fix. The time scale itself is still not validated, so a negative scale passes through. Tests should check that repeated calls with the same scale leave the counter and duration unchanged. They should check that 1→2→1 returns to the original counter, and that leaving 0 keeps the counter finite.